The physical register (policies with status 1, 3 or 5 whose status changed in a date range) fails for any user whose access is limited to sub-branches. Their branch restriction is joined to FIRM_NO with no column and no AND, so the database rejects the statement. The date range is also compared as dd-MM-yyyy text rather than as dates, so policies from other months or years can leak in. Restricted users should get exactly the policies of their allowed sub-branches, inside the calendar range, in date order.

The statement is built as "WHERE FIRM_NO = '<firm>'" followed directly by cSbqueryho and cSbqueryfilter, then the status and date conditions. Every branch of the access logic writes those fragments as bare continuations: "IN(" with an inline code list, "IN (SELECT SUB_KEY FROM ORW_USER_REVIEW_SUBS WHERE RULE_CODE = 'RGMRPOT')" for large sets, or "= '<branchcode>'" for users without sub-branch head office rights. Pasted after the quoted firm number, none of them forms valid SQL. There is no column and no AND, so a restricted login gets an error instead of rows. The existing comment even warns that the filter text has to "fit as a continuation", but nothing in the fragments supplies a column.

The column these fragments are meant to constrain is SUB_KEY on ARF_POLICY_OVERVIEW, since the rule subquery selects SUB_KEY. I make each fragment a complete condition that starts with " AND SUB_KEY". That covers the inline IN list, the filter IN list in cSbqueryfilter, the RGMRPOT subquery and the single-branch equality. The rule-based fragment already continues with its own " AND UP_WRIT_ARTF IN (...)" and " AND TM_LDR_CODE_NO <> '99000'" clauses, so once its opening is a proper condition the rest chains correctly. I prefer this to adding " AND SUB_KEY " once at the concatenation site. Each fragment can be empty when no restriction applies, and cSbqueryfilter stays empty unless one of the family, dealer, team leader or other filter modes is set. A fixed prefix would leave a dangling AND in those cases. The outdated comment about continuation gets rewritten to say the filter narrows SUB_KEY further.

The second defect is the date range. POL_STATUS_CHANGE_DATE is compared with BETWEEN against '01-01-2024'-style literals, while ORDER BY already wraps the column in TO_DATE with 'DD-MM-YYYY'. That suggests the column holds dd-MM-yyyy text. Compared as strings, '15-12-2023' and '05-02-2024' both sort between '01-01-2024' and '31-01-2024', so out-of-range policies come back. I convert both the column and the two bounds with the same TO_DATE mask, which matches the ordering clause and gives calendar semantics. It probably costs any plain index on the column, but correctness comes first here.

On edge cases, the inline list depends on how blank entries end the loop. A trailing empty entry appears to close the list, and the filter list over gaSubbranchcode is probably handled the same way. I only change the opening text of each list, so the closing parentheses should still balance. I should still confirm that by running the generated SQL and not assume it. When both cSbqueryho and cSbqueryfilter are present, they AND together and give the intersection of the two sets.

Other register queries in the project look like they have the same fault: fragments appended as bare continuations, or filter lists with the wrong shape. Those need the same treatment in their own files, and each one has to be checked against its own target column.

The tests should seed a small ARF_POLICY_OVERVIEW with policies across sub-branches K1 and K2. The seed data needs statuses inside and outside 1, 3 and 5, and dates in December 2023, January 2024 and February 2024, so that a text comparison would wrongly include some of them. A January query should then return only the January status-1/3/5 policies in date order, and the count message should match. The parameterised cases should cover the short inline list, the list intersected with a family filter, a user with no sub-branch head office rights (the single-branch equality), and more than 75 sub-branches (the RGMRPOT rule subquery with firm and user artefacts). A closed connection should still return null with the existing error message.